The device control can only connect synchronously, so the caller blocks while a device connection is opened. We need a non-blocking connect: it should return at once and report the outcome later through the existing Connected notification. Before connecting, the reported subtype should reflect the requested device type. Callers need this to stay responsive while slow devices connect.

At present the control has a blocking connect that ends by raising Connected through OnConnected. While not connected, the SubType getter returns the stored _subtype, and as the code stands that field is only ever Unknown. There is already a _deviceConnector_ConnectResult handler that raises Connected, so the asynchronous path can reuse it. The plan is to validate the arguments the way the blocking path probably does: a null connection string throws ArgumentNullException, a null ProgID becomes an empty string, and an existing connection throws. Then I convert the string with VSDKCommon.ConvertConnectionString and hand it to the DeviceConnector's own ConnectAsync. Failures from that call get wrapped in VideoSDKException.

Disconnect and a failed attempt leave _deviceConnector null, so I recreate it when it is missing instead of assuming it is always there. If I simply added ConnectResult on every call, a second attempt on the same connector would fire Connected twice. So I detach the handler first and then attach it again, which keeps exactly one subscription. I set _subtype from VSDKCommon.GetSubType(sProgID) before the connect starts, so SubType reports the requested type until the proxy exists, and the getter's comment needs updating to say so. Tests should check these things: Connected is raised once after repeated attempts, a fresh connector is created after Disconnect, calling this while already connected throws, and SubType shows the requested type before the result arrives.